The batch download test reads the fixture's request log directly while the local server may still be appending to it, so the check is racy. The second run also reuses the first run's folder, which can hide whether the second site's files were really saved. The test should be reliable, and each check should prove what it claims.

At the moment the test asserts over the fixture's public `requests` list with `Assert.Contains` and a lambda. The server side appends to that list, probably from another thread, since the fixture elsewhere locks on it. So enumerating it unlocked in the test can throw or miss entries. My plan is to make the list private and have the fixture expose a `requested(path, referer)` method. It looks for the entry under the lock, matching the path and checking that the entry ends with "Referer: " plus the given referer. The test then only needs `Assert.True`.

Second, for the RadioButton43 run the test keeps `TextBox1.Text` from the first run. `File.Exists(...1200.jpg)` could then pass on leftovers from the first site. So before the second batch I point `TextBox1` at `s.new_folder()`. The referer checks should target 0000.jpg, which the first run's size checks already show was fetched and saved. The second run gets the same path, which it should likewise request. Every other caller of `requests` has to go through the new method, so I still need to check for them.